SettingsService spells out the fully qualified type Domain.Settings.Setting in several places: the cached overrides field, the Overrides property, the insert path that adds missing settings, and LoadOverrides. This is noisy next to the rest of the code and makes the file harder to read. The wanted outcome is the short name Setting throughout, with no change in behaviour.

The type appears in four places: the volatile overrides field, the Overrides getter that loads under the write lock, the spot where a missing key gets a new entity before db.Settings.Add, and the LoadOverrides return type. Each of these writes the namespace out in full, while the service interface ISettings and the db.Settings set use short names. I want all four to say Setting. Before that, I need to confirm that the bare name resolves to the domain entity. That means checking the using directives at the top of the file and any aliases. I also need to be sure no other Setting type is in scope, for example a settings definition type in the service's own namespace, since that would make the name ambiguous or bind it to the wrong type. If no such directive exists yet, I add one rather than an alias.

Nothing here changes behaviour. The volatile field keeps its semantics, the locking in Overrides stays the same, and LoadOverrides builds the dictionary as before. The compiler is the real check. Existing tests that read overrides, write a value and then read it again should pass as they are. No new test is needed beyond confirming that the build succeeds and those round-trips still hold.